In the filter-building code, the local that collects the selected agency ids from popAcentalar has the meaningless name `asd`. That makes the agency part of the filter hard to follow next to the nearby VIP and combined filters. It should get a descriptive name, and the filter it produces must stay exactly the same.

Right now the code reads the selected ids from popAcentalar.Properties.SeciliListeIdList() and joins them into `asd` as "[Acenta.Id] = " clauses with "or". Later it wraps `asd` in brackets and appends it to `filtrele`, prefixing "and" when `filtrele` already holds something. The name `asd` says nothing about any of this. Since the string is the agency ("Acenta") part of the filter, I'll call it `acentaFiltre`, matching the Turkish naming used around it. This is purely a rename of one method-local variable. It is assigned and read only inside this method, so no other code has to change.

I'm leaving `SeVi` and the other nearby locals alone to keep the change narrow, even though they could use the same treatment. I'm also not touching the string concatenation or the null checks, so the output is character-for-character the same, including the spacing around "or" that the existing comment describes. A test should pin exactly that: for no selection, one id, and several ids, the final `filtrele` must be identical before and after the rename.